Several tests corrupt or tweak an ini file in the copied test folder by reading it, replacing some text and writing it back. Each test repeats that boilerplate inline. I want one shared way to do it, so the tests stay short and the intent of each edit is obvious.

Today the malformed-ini test builds a path to VisualEffects.ini inside its prepare lambda. It then calls File.WriteAllText with File.ReadAllText(...).Replace("SourceClassName=Pawn", "SourceClass=Pawn"). The same three-step pattern appears in other tests. Some edit SoundEffects.ini, one edits a file under s.System_folder before a revert, and one combines a replace with an appended block. I'll add a static helper on Session that takes the folder, the file name, the old text and the new text. That fits next to the existing static file helpers there, and a bare static method works both inside a prepare lambda and against System_folder after startup.

In this test the lambda then collapses to a single expression and the assertions stay as they are. The test should still show no failure, a disposed form and a parsing error at line 8. The edit has to produce the same file contents as before. The append case uses File.AppendAllText rather than growing the helper's signature.